In EasyScrolling, the vertical parent-size helper GetParentSizeY names its local variables childWithLesserX and childWithGreaterX, even though it compares and measures y positions and y scales. This reads like a copy-paste leftover from the horizontal version and makes the code misleading to anyone checking whether vertical sizing is right. The variable names should describe the Y axis they actually track. The method's behaviour and result should stay exactly the same.

GetParentSizeY seeds two references from GetChild(0) and GetChild(1). It loops over every child of the parent, keeping the child with the smallest transform.position.y in one reference and the child with the largest in the other. If the two are distinct and non-null, it returns the difference in their y positions plus half of each one's localScale.y. It logs that value as "Parent Size" and returns it. The logic is entirely about y, yet the two references are called childWithLesserX and childWithGreaterX, probably copied from an X counterpart. Nothing is wrong at runtime, but the names suggest the method measures along the wrong axis, which invites a mistaken "fix".

I'll rename them to childWithLesserY and childWithGreaterY everywhere within this method only. They are locals, so no callers or other methods need touching, and the x-sizing helper, if there is one, keeps its own names. I'm deliberately not changing the comparisons, the seeding from the first two children, the else-if structure, or the Debug.Log. Those are behavioural questions for a separate change, as is the fact that GetChild(1) throws when there are fewer than two children. A test isn't really needed for a pure rename. If one exists, it should still pin the returned size for a few children at known y positions and scales, to confirm the value is unchanged.